The to-do list screen has two problems today. When a refresh starts while an earlier load is still running, the same tasks can show up twice in the list. And if fetching the country settings or one of the to-do categories fails, the load crashes instead of showing what it could get. The screen should show each task once, and after a failed request it should still show the tasks that did load.

The load method replaces _ToDoListInfo with a fresh ObservableCollection and hooks ContentCollectionChanged to it. The loop then adds each result through the ToDoListInfo property. Because the method awaits between adds, a second load can start in the middle and swap in its own collection. From then on the first load's remaining adds go through ToDoListInfo into the second load's collection, and the tasks appear twice. My fix is to capture the new collection in a local at creation and add only to that local. A stale load then fills a collection that is no longer displayed.

The crash side looks like this. When a request fails, CountryServiceManger.ReadCountryProperties and ToDoListServiceManager.ReadAllToDoList probably return null after reporting the error, so json.Contingency_Enabled and jsonResult.MyToDoList would dereference null. I'll treat a null country result as "nothing enabled" and skip a null category in the loop. I should still confirm that those managers really return null on failure rather than throw.

Tests should cover three cases. Two overlapping loads must leave the shown list with no duplicate tasks. A null country response must still load the base actions. A null category must be skipped while the others are still added.